The Wudang, Shaolin and Emei chapter-select screen still uses the old slide manager, the old per-user "showed" flags and the old guide-change check. It should work like the sibling Taohua screen: open chapters through the current sub-UI controller, record flag 11 in the login user's guide data, and sync guide progress on close.

Today, when a chapter is open, this screen calls slidemgr.OpenSubUI. DoOpen checks and sets showed-flag 11 through StaticData.gameData.User. The close path, which also releases obj_flash_qingcheng, pushes guide progress through GuideManager.Instance whenever User.IsCalGuide is set. The sibling screen handling Dwarf and Temple is moving to _sbControl.OpenSubUI, StaticData.LoginUserInfo.userGuide.showOnLevelList/SetIsShowed and GuideManager.instance. Left alone, this screen would read and write flag state in a different store from its sibling. I'll use the same replacements here so both screens share one source of truth. I'm not adding a compatibility shim over the old accessors, which would keep two state stores alive.

Flag 11 must stay index 11, and setting it stays guarded so it happens only once. The upload still fires only when userGuide.isChanged is true. I should check that _sbControl is assigned before these click handlers can run, and whether the _isOpen* fields should later come from the new chapter-open-state reply. A test should open the screen with flag 11 unset and confirm it gets set, click an open chapter and confirm _sbControl opens it, then close and confirm the upload happens only when isChanged is true.